The UI test harness that drives frmMain under Mono hangs or gives wrong results in tests that depend on the program's own reply timeouts, such as a register or EEPROM read with nothing answering, which should end in the "Serial communication or device Issue" message. Starting a fresh form for each test also leaves the previous form's serial port open, because Mono's dispose does not close it, so the next test cannot reopen it. Each test's start should behave like a new run of the program, and work sent to the UI thread must not stall the program's timers. Failures inside that work should still reach the test.

Today `Run` hands every action to `Marshal.Invoke`, where `Marshal` is a hidden `Control` created on the UI thread in `RunUi`. Invoke runs the delegate whenever that thread next pumps messages. That includes pumping from inside `DoEvents`, which the form's `tmr100ms` Tick calls. So a test action, for example a click that starts a read, can end up running nested inside that Tick. The comment I want to write down explains the cost: Mono does not fire a timer again while its Tick is still running. The 100 ms timer is therefore held, and the program's reply timeouts, which probably count on it, never advance. A read against a silent `Device` then never ends in the device message.

The fix is to run actions only from the top of the message loop. I'll replace the hidden control with a locked queue of pending actions and a 10 ms WinForms `Timer` on the UI thread that dequeues one action per tick. Just moving the work onto a timer is not enough, though, because `DoEvents` inside another timer's Tick could still fire my driver timer. So the driver checks its own stack and returns early if `FireTick` appears more than once, meaning it is nested inside another timer's tick. That name comes from the timer dispatch path as it shows up in the stack under Mono. It is a heuristic, but it targets exactly the situation that breaks. Using Invoke or BeginInvoke on some other control would keep the same re-entrancy problem.

`Run` must still be synchronous and report failures. The queued wrapper catches any exception and always sets a `ManualResetEvent`. The caller waits on that event and then rethrows through `ExceptionDispatchInfo.Capture(...).Throw()`, so the test sees the original stack. One edge case: calling `Run` from the UI thread itself would now deadlock, since the driver can't run while the caller blocks. The harness probably only calls it from test threads, but that is worth keeping in mind.

With `Marshal` gone, `Start` needs a different first-run test. `Device Is Nothing` fits, since the board and UI threads are created together. For the port problem, the start action closes `Form.SerialPort1` explicitly before `Form.Dispose()`, so `StartOnPort` in the next test can open `/dev/ttyUSB0` again.

Tests should pin down several things. A read with `Device.Silent` set must end with the device-issue message and leave the buttons enabled. Consecutive `StartOnPort` calls across tests, as in the register, board and bootloader tests, must all succeed. An exception thrown inside `Ui.Run` must surface on the test thread.